The extra player profile popup is driven by two private response handlers named `die` and `dif`. The names say nothing about their purpose, and they are easy to mix up. Comments and callback wiring already refer to them by these names. We want the handlers to have names that say which one first shows the popup and which one refreshes it in place. Behaviour must stay exactly as it is.

Two handlers answer GetPlayerProfileRequest on PlayerProfileBridge. `die` builds the popup: it sets up a parameters dictionary, hides the close and edit buttons, resets the defense tab, lays out the defense lists, and ends by making mProfilePopUpVisibility visible. `dif` is the callback UpdateExtraPlayerProfile passes when the twin view is connected and mExtraRoot is not null. It takes the popup from the top of the extra menu stack and refreshes it in place. Both take a MatcherPlayerProfileItem. The one-letter difference means a reader, or someone wiring a new callback, can easily pick the wrong one. I'll rename them ShowExtraProfilePopUp and RefreshExtraProfilePopUp. I'm not merging them or adding a flag to one of them, because they really do different jobs.

Because the handlers are private, the references are only inside this class. Besides this file, the callback set up next to the throbber and popup visibility code uses `die` by name, so that `new Action<...>(die)` has to change too. Comments that name these methods must also be updated. It is worth searching the project for any remaining uses of `die`/`dif`, including reflection or string lookups. A test would pin down that the first profile request still builds and shows the popup. It would also check that UpdateExtraPlayerProfile still refreshes the existing popup without rebuilding it.